The pulsing ring of small balls breathes too fast: it runs faster and faster the more balls there are. The expand/contract speed should depend only on ballSpeed and frame time, so the ring behaves the same whatever ballNum is.

In Update, the loop over balls recovers each ball's angle from its localPosition with Atan2 and places it at circleRadius along that direction. The loop also advances circleRadius by circleSign * ballSpeed * Time.deltaTime and checks the bounds, once per ball. So the radius moves about balls.Length steps per frame. The bounce check can also flip circleSign partway through the loop. Balls then end up at slightly different radii within one frame, and the ring is not even a true circle.

I will move the advance and the bound check above the loop, so they run once per frame and every ball reads the same circleRadius. There is no need to divide ballSpeed by the count, which would only hide the problem. The bounds stay as they are: ballRadius * scaleFactor at the top and ballRadius at the bottom. A test should check that for a fixed deltaTime the radius change per frame does not depend on the number of balls, and that all balls share one radius after each update.